On the sub member clearing screens, the sub-member branch lookup lists every bank branch. It should list only branches flagged as sub-member branches, both when an organisation is picked and when none is. Also, an error while filling details from the branch lookup is silently swallowed. It should be shown to the user so problems are not hidden.

Today this screen fills cmbSubBranchOrgBrMastId from the bank branch lookup in one of two ways. When cmbSubBrOrgMastId has a value, it calls getBankBrLisByCondi with an OrgbrMast.OrgMastId condition. When it has none, it calls getBankBrList. Neither path restricts the list to sub-member branches, so ordinary branches can be picked as a sub-member branch. I'll append "and isSubMemNo = 1" to the organisation condition. For the empty case I'll switch from getBankBrList to getBankBrLisByCondi("isSubMemNo = 1"), so both paths apply the same filter. That assumes the query joins a table exposing isSubMemNo unambiguously, which is worth a quick check. The sibling clearing IN screen needs the identical change to its cmbSubBrOrgBrMastId handling.

Separately, the try block that fills details and disables txtSfix has an empty catch that hides every failure. I'll catch the exception and pass it to WinUI.WinUIHelper.showException, matching the other screen.

Tests should pin down that a non-sub-member branch no longer appears after lookup and that the chosen displayID still lands in the combo.